The licensing vocabulary can't express what online keys and test keys need. It has no state for a test key already used on this machine, no way to say whether a key opens everything, and no distinct outcomes from the activation service. Users should get a precise message for each case.

Today `LicenseState` ends with `ActivationClosed` and `NotYetValid`, followed by the enum for why the keygen refuses a key. The store is gaining online activation. It will hash the machine and check the token the service returns. `OnlineActivationResult` already takes an `OnlineActivationStatus`, so that type has to exist alongside the other licensing enums. I'm putting the new vocabulary here as plain enums, not strings or booleans, so callers can switch on each case.

`LicenseState` gets `TrialUsed`. `LicenseEdition` is an enum, not a flag, so a key can say Full or Test explicitly. `NoteKind` gives keygen notes Info or Error. `OnlineActivationStatus` needs care. `Invalid` covers both a non-online key and an answer that fails to verify. `Unavailable` means the server answered with its own error, which stays separate from `NetworkUnavailable`, where the server could not be reached. The user then gets different advice for each.

The UI, the keygen and the message text probably all need a look so every new value is handled. A test should pin that each status and state produces its own message.